The character "pause" flags mean the opposite of their names. `m_isPause` and `Is_Character_Pause` are true when characters may act and battle time runs, and false when they are held. This misleads everyone who reads or changes battle, timer or input code, and it has led to wrong comments. Rename these so each name says what true actually means. Behaviour must not change.

Today `m_isPause` starts at true, and `Update` returns early when it is false or when `APEvent_QuestMainMenu.Is_Character_Pause` is false. So a true value really means "running". `ChangePause(true)` calls `RestartAnime` and `ChangePause(false)` calls `AnimePause`, which is inverted from what the name suggests. The static flag works the same way: `Change_BattlePause_Set` clears it, `Change_BattlePause_Release` sets it, and `TimeController` and `ParameterTimeLimit` only advance while it is true. The names are the only thing wrong. Flipping the stored values to match the names would mean negating every check and risking a missed site, so I keep the polarity and rename instead. `m_isPause` becomes `m_isRunning`, `ChangePause` becomes `ChangeRunning`, and `Is_Character_Pause` and its backing field become `Is_Character_Acting` and `character_acting`. `Is_Character_Runing` already exists with a separate meaning, so I avoid that name.

Every reference has to change with it. That covers the other partial `CharacterCore` files (the skill-start assignments, the first-skill coroutine, the `TryLoop` wait), `setCharactersPause`, `FieldInterface`, `StepLoaderController`, `TimeController` and `ParameterTimeLimit`. Comments that describe pause semantics need rewording. Any serialized or reflective use of the old names still needs a look. A test should confirm the early-return and same-value guard in `ChangeRunning` still behave exactly as before, including the initial true value.